On the DALI live network view, the delete-device confirmation should clearly offer Yes and No, because only an explicit Yes deletes. The refresh-live-network-only command should also rebuild the whole live device list, not do a lighter refresh, so the view matches the network.

ExecuteDeleteAsync calls ShowConfirmationDialogAsync with just a caption and message, then deletes only when the result's Reason is DialogReason.Yes. A null result, such as a dismissed dialog, cancels. Nothing in the call says which buttons the dialog shows, so the code relies on whatever default the service picks. I want the call to ask for a Yes/No pair, so the buttons match the Yes check. Other view models have the same problem, and each call should get the button set that fits its check: Yes/No where Yes is tested, OK/Cancel where Ok is tested. The DialogButton enum needs those combined values, and the service's signature probably needs a button-set parameter, which I still need to confirm.

ExecuteRefreshDaliLiveNetworkOnlyAsync currently runs RefreshDaliLiveNetworkAsync on the dispatcher through Observable.Start. I will point it at ReplaceAllLiveNetworkDevicesAsync so the device list is rebuilt in full, keeping the same dispatcher scheduling. Tests should check that Yes deletes, while No and a null result do not. They should also check that the refresh command replaces the device set rather than merging into it.